Building the remap parameters throws a NullReferenceException whenever the input or output combo box has nothing selected. An empty selection should be treated like any other invalid choice and fall back to index 0, so the remap test keeps working instead of crashing.

The loop over p fills each slot from the matching entry in cbs. Slot 0 casts SelectedItem to Rem_Input and reads Idx, and slot 4 casts it to Rem_Output. Every other slot uses SelectedIndex. When a combo box has no selection, SelectedItem is null. The casts still go through, but reading Idx on null throws. The SelectedIndex slots have no such problem, because with no selection they get -1, and the existing check that sets any p[i] below zero to 0 clamps that.

So I want the two object-based slots to act the same way. If SelectedItem is null they should yield -1 and let the existing clamp turn it into 0. That keeps one fallback path and adds no separate default. I could switch those slots to SelectedIndex, but Idx is probably not the list position, so I keep the cast and guard only against null. A test should clear the input and output selections and check that p[0] and p[4] both come out as 0 with no exception.